When a device read returns nothing at all, the installer crashes with a null reference instead of reporting a failure. The comment there admits returnValue can be null, yet ReturnCode and Data are read from it anyway. A missing reply should give a clean result code and null readData.

In the block that runs when returnValue or returnValue.Data is null, the code checks returnValue.ReturnCode == 7 to pick "WIFI_TIMEOUT". The comment beside it even says the block runs when returnValue itself is null. In that case the check throws. Further down, the method copies returnValue.Data into res.readData unconditionally, so a null returnValue would throw there as well. I want the method to stay on its normal path. The ReturnCode test should only run when returnValue is non-null, so a null reply falls through to whatever other result code that branch sets. readData should then come back null, which matches the comment that it is null after a timeout.

I am guarding the two dereferences rather than returning early with a hard-coded result. That keeps one place deciding resultCode and leaves the existing branch logic alone. A test should cover three cases. A null returnValue should give no exception and null readData. A non-null reply with ReturnCode 7 and null Data should still give "WIFI_TIMEOUT". A normal reply should keep its data.